The variable that holds the user group passed to `CreateUser` is named `sDomain`, but it holds no domain. It is the configured `UserGroup` setting plus the last two characters of the employee ID. The name misleads readers and anyone debugging user creation. The code should name the value for what it is, with no change in behavior.

Just before the retry loop, the code builds a string from `ConfigurationManager.AppSettings["UserGroup"]` and the last two characters of `empid`, then passes it as the third argument to `mcservice.CreateUser` along with `usermail` and `userpwd`. The comment above it already calls this a user group. The variable name `sDomain` says otherwise, and that mismatch is the whole problem. I'm renaming it to `userGroup` so the name matches both the comment and the config key. I'm not adding a new helper or constant, because the value is only used here.

This is a pure rename, so the edge cases stay as they are. An ID shorter than two characters still makes `Substring` throw, which ends in return code 111, and the retry behavior does not change. I'll only change the declaration and its single use. I should still search the method for any other `sDomain` references. No test should see a difference: the same string still reaches `CreateUser`.